The code that rebuilds a device-controller exception from its type name gives an authentication failure a "login error" status. Other controllers report authentication failures under one shared authentication status, so callers see two codes for the same failure. Rebuilt authentication exceptions should carry that same status, and the file must still build now that the SNMP status type name clashes.

When the exception type's name equals "DeviceControllerAuthenticationException", the code creates a DeviceControllerAuthenticationException with OperationStatusInfo.LoginError. Other throw sites, such as the restart controller's login path, are moving to OperationStatusInfo.AuthenticationError. So this one branch has to use AuthenticationError as well, or a rebuilt exception will not match one thrown directly. If LoginError is being dropped or renamed, the file would also stop compiling. I change only this branch. The system-error branch and the rest of the mapping stay as they are.

The file imports both the Snmp adaptor namespace and the TaskManager enum namespace. A plain OperationStatus probably becomes ambiguous between them. Code like the new SnmpContext relies on OperationStatus.Success and NoSuchObject from the Snmp namespace. So I add an alias that binds OperationStatus to the Snmp type instead of writing the full name at each use. Any other file that imports both namespaces probably needs the same check. A test should rebuild an authentication exception by its type name, check that its status is AuthenticationError, and check that the message is kept.